Several game scripts are cluttered with casts that convert values to the type they already have or would convert to anyway, such as the float casts around the buy-life countdown. The noise makes simple logic harder to read. They should be removed with no change in behaviour.

In BuyLifeNotification, OnAppear sets timeLeft from (float)defaultTimeLeft. Update subtracts UnityEngine.Time.fixedDeltaTime from timeLeft, passes timeLeft and (float)defaultTimeLeft to UpdateTime, and calls ExitBuyLifeTabbed once timeLeft is at or below zero. The casts seem to do nothing. defaultTimeLeft is probably already a float, or an int that C# widens to float implicitly. I still need to check its declaration. If it turns out to be a double, dropping the cast would not compile. I also need to confirm that UpdateTime's second parameter is a float. I am only removing the casts. I am not changing the field's type, because that would touch serialized inspector values.

The same cleanup applies elsewhere. I am dropping the (GameObject[]) and as GameObject casts on Find calls in EndgameNotification and GameSceneControl, the (bool) on currentCaption in TutorialManager, the (int) on literals in ShopTabItem and SocialNotification, and the System.Array and as object casts. For testing, I want the build to compile and the countdown to behave as before. It should start at defaultTimeLeft, tick down while the menu is active, and exit when it reaches zero or below.